In the hour registration form, editing a start/stop pair's comment saves the new text on the start entry, but any old comment on the stop entry stays. The pair then carries two different comments. Also, a stale error icon on the duration label can linger after the start or stop is changed. Editing should leave one consistent comment and no stale duration error.

When the commentary text differs from what getCommentary returns, the save path writes the trimmed text to start.Commentary and sets startChanged. It only falls back to stop when start is null. Nothing touches stop.Commentary, so an older comment stored on the stop entry survives next to the new one. I am keeping start as the single owner of the comment. When a stop exists and its Commentary is non-empty, I clear it and set stopChanged so the change is saved. I skip the flag when stop already has no comment, so untouched entries are not rewritten. I am not merging the two texts, because the user just edited what getCommentary showed, and that edited text is the intent.

Separately, the duration routine returns early when either end is null. That means an error set earlier on lblDuration is never cleared. I reset it to empty just before that return, and any later check can set it again. Tests should cover three cases. Editing with both comments present leaves stop empty with stopChanged true. Editing with an empty stop comment leaves stopChanged untouched. Removing an end clears the duration error.